The documents sync builds its document-type filter by assuming the parameter dictionary returns its keys in insertion order, with the start timestamp first. That is fragile. The placeholders in the query should come straight from the configured allowed document types, so the filter cannot depend on dictionary ordering.

Right now the documents stream puts "@start" into docFilter and then one "@docN" entry for each element of state.allowedDocs. It builds the IN list by taking docFilter.Keys and skipping the first key. That only works if Dictionary enumerates keys in insertion order and "@start" stays first. Dictionary does not promise that. If the dictionary ever gets reordered, or someone adds another parameter ahead of the docs, the IN list could pick up "@start" or drop a doc placeholder, and the filter would quietly go wrong. The fix is to build the placeholder names directly from state.allowedDocs by index, using the same "@doc" + i naming the loop uses. I don't want to reshape docFilter or split it into two dictionaries, because SyncStream already takes it as one parameter map.

The bound parameters and the rest of the filter stay the same. An empty allowedDocs list still yields "IN ()", just as it does now. Whether that case is guarded before this point still needs a look. A test should check that documents whose types are in the allowed list are ingested and that other types are not.